The `getMapRadius` method in `InnerMap` keeps the local corners of `InnerMapRect` in an array named `v`, which says nothing about what it holds. The name should describe its contents so the radius logic is easier to read and maintain, with the behaviour left exactly as it is.

At present `getMapRadius` makes a four-element `Vector3` array called `v` and fills it with `InnerMapRect.GetLocalCorners`. It then compares the absolute x and y of the first corner and returns the smaller one as the radius. The logic is fine. The problem is that a one-letter name hides what the array holds, so a reader has to reach the `GetLocalCorners` call to work it out. I'll rename it `corners`, which matches the API that fills it. That reads better than something like `localCorners` and isn't as vague as `points`. A similar cleanup elsewhere renames a loop variable in `WeaponUpgradeManager.HideAllButtons`.

The array is local to the method, so nothing outside it needs to change, and the fix is to rename every use inside the method consistently. Behaviour doesn't change. The comparison stays strict, so when the absolute x and y are equal, the y value is still returned. A test doesn't need to cover anything new. An existing check of the radius for a known rect, if there is one, should still pass, and the build compiling is the main confirmation.